Two problems in the structural groups screen. Exporting saves through a dialog that offers only an ".xls" extension, although the spreadsheet written is a modern Excel workbook, so Excel may warn about or refuse the file. Separately, pressing Escape to cancel a sysname edit in the grid still applies the typed text as if it had been committed. Exports should get a matching extension, and cancelled edits should change nothing.

The export builds a spreadsheet with `sl`, calls `AutoFitColumn(1, 3)`, then opens a `SaveFileDialog` whose filter is "Excel file (*.xls)|*.xls" before calling `sl.SaveAs`. The `sl` API looks like SpreadsheetLight, which probably writes Open XML (.xlsx) content. That means the file gets a wrong extension. Correcting the filter to *.xlsx is the simplest fix. Keeping .xls would mean switching libraries, and nothing here calls for that.

The cell-edit-ending handler reads the edited `TextBox` text and, whenever it differs from `_oldSysname`, goes on to act on the selected `StructuralGroup`. That event fires for cancel as well as commit, which is why an Escape still pushes the change through. I'll add a check that `e.EditAction` equals `DataGridEditAction.Commit` to the existing comparison. Tests should confirm that Escape leaves the group's sysname as it was, that a committed change is still applied, and that the dialog proposes .xlsx.